When an egg pawn finishes a melee swing, turning its shield collider back on is handled both in the swing code and in the return to idle. The rule should live in one place, so a finished swing and an interrupted one follow the same path.

Today IdleStart resets timer, action and walkCicleControl, then re-enables shieldCol if it exists. Its comment says this is there because a swing cut short leaves the shield collider off. The normal end of a melee swing, in the update that aims at the player with TurnTowardsPlayer, turns shieldCol on itself when timer goes above zero, then calls IdleStart, which turns it on again. The duplicate is harmless, but it suggests the finished-swing path needs its own handling. It also means someone changing the shield rule has two places to keep in step.

I'll drop the explicit enable from the swing-end branch and rely on IdleStart. IdleStart is the one place both ending paths pass through, so keeping the enable there covers the interrupted case too. A short note at the call site will say that IdleStart handles it, and I'll widen IdleStart's comment to cover swings that end normally as well as ones cut short. The null check stays inside IdleStart. The collider still ends up enabled, and the only shift is that it happens inside IdleStart instead of just before it. A test should check that after both a completed and an interrupted swing, the pawn is idle with its shield collider enabled.